The SWMM binary results reader gives wrong data in two cases. If two reader instances are open at once, loading the second file changes the header offsets the first one uses, so its reads land in the wrong place. The multi-id read also computes file positions in 32-bit arithmetic, which overflows on large output files. Each reader should keep its own offsets, and large files should read correctly.

Right now _systemVariableCount, _fileStartPos and _bytesPerPeriod are declared static. Whatever file was opened last therefore sets the layout for every reader, which their own comment admits. Any instance reading after another instance opens a different file seeks with the wrong start position and period size. The obvious fix is to make them instance fields, like _binaryInputFile already is. A lock or a re-read of the header before each query would hide the problem without removing the sharing. I still need to look for static members in the class that touch these fields, since they would stop compiling once the fields are instance fields.

The second problem is in the collection-returning read. There curPos is Int32, and _fileStartPos + p * _bytesPerPeriod is evaluated in Int32, so the position wraps once p times the period size grows past the Int32 range. The comment there notes that the single-id overload already uses Int64. I'll make curPos Int64 and cast p before the multiply, so the whole sum is promoted. variableCount stays Int32. Every later offset added to curPos and the Seek call then work on the 64-bit value. Tests should open two different files in two readers and check that each returns its own values. They should also check positions computed for a period index that overflows Int32.